When a different week is picked in the availability screen's week list, the day columns still show dates from the old week (e.g. "Mon/" followed by the wrong day number). The headers should show the picked week's dates, so users don't read availability against the wrong days.

The header loop in OpAvailability names each day column after `.GetColumHeaders(i)` plus "/" and a day number. That number comes from `controller.WeekEnding.AddDays(j)`, where `j` runs from -6 to 0. Picking a week through the MonthCalendar1/Button1 dialog probably updates the week held on `OpControl`, not `controller.WeekEnding`. So the grid reloads for the new week while the headers keep the dates of the starting week.

The fix is to take `WeekEnding` from `OpControl` when building the header text, so the labels come from the same source as the data. I'm not adding a separate sync step to copy the week back into `controller`, because that would leave two copies that can drift apart again.

I still need to confirm that `OpControl.WeekEnding` is set before this loop runs on first open as well as after a pick.

The test opens availability and picks the Monday a week ahead. It then asserts that the "Mon" column header reads "Mon/" plus that date's two-digit day. Picking a later week, rather than the current one, is what makes the test fail against the present code.